Some level obstacles get placed well below the module that owns them. When that module leaves the level it takes those obstacles with it, so a saw, spike or fan can vanish while the chicken is still on it. Every obstacle piece should sit within its owning module's height. The tests should require this directly, and the test that currently has to skip such misplaced obstacles should no longer need that workaround.

The test that looks for a saw, spike or fan just below the chicken guards against this today. It only accepts obstacles whose first allocator position, converted with WorldToVisual, has a Y below the owning module's ModuleEnd, and a comment explains that others leave with their module while the chicken is still on them. That filter hides the placement problem rather than catching it. It also only looks at FirstAresWorldPosition, so an obstacle made of several allocator results could still have pieces outside the module. Once placement keeps obstacles inside their module, which I still need to confirm in the generation code, the filter is dead weight. I'll take it out so the test picks from all of m.Obstacles again, and drop the comment.

To pin the behaviour down, the obstacle-generation test that already collects obstacles from every chunk's modules gets a new check. For each module, it walks every AllocatorResult of every obstacle, not just the first one. It asserts that each result's visual Y lies between ModuleStart and ModuleEnd, inclusive, using Assert.InRange. I'm checking by module rather than on the flat obstacle list because ownership is what matters: the module removes its obstacles when it leaves. The check sits right after the non-empty assertion, so it runs on the same generated level the rest of that test uses.